In the allowed-values check of the config value parser, the local that holds each option's parse result is named `as_option` in snake_case. The surrounding C# code uses camelCase locals. It should be renamed to match the project's convention, so the loop reads consistently. Behaviour must not change.

The loop runs each allowed option through `ParseKind(shape, option)` and stores the result in `as_option`. It then compares, ordinally, either that result's `Text` (when `Ok`) or the raw option against `parsed.Text`, and returns `parsed` on a match. The name is the only problem. It is snake_case in a C# file whose other locals, like `parsed` and `option`, are camelCase. It also describes the parse result poorly. I'm renaming it to `optionResult` because it pairs with the `ParseResult` type and reads clearly next to `parsed`.

This is a pure rename inside one block. I'll update the declaration and both uses in the ternary, and leave the comparison, the `StringComparison.Ordinal` choice and the fallback to the raw option text exactly as they are. The variable is local, so nothing else should need to change. Existing tests for matching allowed values should keep passing unchanged. A case-sensitivity test for string kinds would be worth having if one is missing, but no new behaviour needs pinning.